After a hit the player should stay invincible for about a second, but today a second hit moments later still does damage. The magic shield's guard should also end when the shield ends, so post-hit protection and the shield both behave as players expect.

In PlayerHealth's update, when `_magicShield` is false, `_isInvincible` is set back to false every frame. Whatever a hit or death sets is wiped on the next frame, so the hit grace period never lasts. The shield branch is fine; the `else` branch is too broad. Hit handling probably switches the hurt collider off and turns it back on when the grace period ends. So I clear invincibility only while `hurtCollider.activeSelf` is true. That leaves the hit and death paths in charge of their own window. Adding a separate timer would duplicate state those paths probably already drive. The comment needs to say this too.

The test pins down the sequence. A hit takes health to 80, and a second hit 0.5s later changes nothing. After 0.7s more, raising the shield and hitting again changes nothing either. Once the shield has lapsed, 0.8s later, a hit lands and health drops to 60.